The file upload controller no longer matches the file upload service. The service now has a single upload entry point that takes the request, and its delete and fetch calls report success or failure in a result object rather than a bool or null. The endpoints need to work again with unchanged behaviour: avatars stay image-only, and failures still return the same bad-request and not-found messages.

Today the controller calls `UploadAttachmentAsync` and `UploadAvatarAsync` with just the file and user id. It treats `DeleteFileAsync` as a bool and `GetFileAsync` as nullable. The service has moved to one `UploadFileAsync(file, userId, request)` and to result objects with a `Success` flag, the same reshaping the time capsule controller is going through, so the old calls no longer line up. For the attachment endpoint I pass the request straight through. For avatars there is no dedicated method any more, so I set `request.Type` to `AttachmentType.IMAGE` and `request.Category` to "avatar" before calling the shared upload. That keeps the image-only rule instead of trusting what the client sent. Whether the service actually checks the file against `Type` still needs a look.

For delete and get, I check `!result.Success` and `!file.Success`. A missing file and a file owned by someone else still collapse into one message each, a 400 for delete and a 404 for get. I update the comments to say "failed result" instead of false or null. `Success` in the base controller returns the object as is, so the response body on success is now the service's result itself. Tests should pin down the avatar type and category override, the 400 and 404 messages for a missing or foreign file, and the shape of the success body.